The backing field for CurrentBorderColor in ValueBorderLabelViewModel has a Cyrillic "с" in place of the Latin "c" in its name. It looks correct but is a different identifier, which breaks search, renaming and typing it by hand. It should be spelled with plain Latin letters.

In ValueBorderLabelViewModel, the field _сurrentBorderColor begins with a Cyrillic "с" after the underscore. It is declared with DefaultColors.DefaultColor as its initial value. The CurrentBorderColor property reads it in the getter and writes it in the setter, and the setter then raises OnPropertyChanged. The code compiles, because the declaration and every use carry the same homoglyph. The trouble is practical: a search for "_currentBorderColor" typed on a Latin keyboard finds nothing, and new code that names the field by hand fails to compile. The public property name is already pure Latin, so bindings are unaffected. I only need to rename the private field and its two uses.

I'm fixing this by renaming the identifier rather than adding an alias or suppressing anything. The same homoglyph shows up in _сurrentForm in the two viewer view models and in the IProcessСontrol region label, so I'll fix those at the same time. After that, a grep for Cyrillic characters inside identifiers should probably come back clean apart from comments, which are legitimately in Russian. There is no change in behaviour for a test to pin down. A successful build is the check, plus possibly a lint rule that rejects non-ASCII identifiers.